Our generated REST wrappers fail when a client sends JSON with "cabecera": null or "detalles": null. The setter dereferences the null value and the request fails. A null nested header or line collection in the input should be ignored and leave the existing data as it is.

The REST interface setter for the header does sdt.gxTpr_Cabecera = value.sdt, and the one for the lines does value.LoadCollection(sdt.gxTpr_Detalles). Both read value unconditionally. When the deserializer hands in null for an explicit JSON null, the setter throws. Nothing in the data is wrong; the member is just present and null. I could make null clear the header instead, but the existing comments already say a "cabecera": null does not clear it, and the detail setter is meant to load into the lazily created collection, never replace it. So the smallest consistent fix is to guard each setter with a null check and skip the assignment or load.

The same setter pattern appears in many sibling wrappers, including ones with a Cabecera collection and a Detalle collection. They all need the same guard, and their comments need updating so they no longer claim null throws. A test should deserialize a payload with "cabecera": null and "detalles": null and pin three things: no exception, the header left unchanged, and the detail collection left as it was.